When a tournament starts or an opponent is picked, the player and opponent voices are probably not being applied to their slots (0 for the user, 1 for the opponent). Matches should play with the correct voices for both sides, in tournament and Dojan opponent selection alike.

In StateTournamentProgression, the "SetVoice" generic action is sent with the slot cast to byte: slot 0 with the user's voice when the session is set up, and slot 1 with the opponent's voice in ChooseOpponentAndGotoPreGame. StateSelectDojanOpponent sends the same two calls the same way. Because GenericAction passes arguments loosely, the receiving side probably unboxes the slot as an int. A boxed byte then either fails to cast or fails to match, so the voice never lands in the slot. I still need to check the audio handler to confirm which.

I could make the receiver accept any integral type. But every caller already treats the slot as a plain index, so sending an int at each call site is the smaller, more uniform change. All four call sites across both states have to change together, or one path stays broken. A test should enter both flows and check that slots 0 and 1 end up holding the user's and the opponent's voice.